On the form that assigns roles to a report format (opened from the report box's "Assign to roles"), ticking a role in the GridRoles grid and then pressing Save on the toolbar does not reliably store the assignment, and unticking does not reliably remove it. The tick should reach its row at once, as it does on the other tick grids, so that Save persists both assigning and unassigning.

The mymdaRoleReportAssign form has a GridRoles grid with an IsAssign tick column, but nothing plugs a checked-editor behaviour into that column. The other tick grids get one through a socket that attaches a SimpleCheckedPlugin. Without it, a click on the tick probably leaves the value sitting in the open editor instead of writing it to the row. The Save item on the bar then either stays disabled or saves a row that has not changed, so mymda_ReportFmtAssign does not change. I could try to post the editor inside Save, but the other grids solve this with a form socket. So I'll add a form socket for this form that attaches a SimpleCheckedPlugin to GridRoles on FieldName IsAssign with IsRadioCheck off, because a format can have several roles. I'll also add a factory that builds a new socket on each call and a line in SocketProvider that registers it under 2906001.

The test should act like a user. It opens the form with ReportFmtID 2902802 and moves to the row with key 1. It focuses IsAssign, shows the editor, and runs BarManagerService.Update the way the workbench timer would. Then it checks that RecordSave is enabled, clicks it, and checks that there is one stored row for that format. It repeats the same steps to untick and checks that there are then no rows, so that both directions are covered.